When a route is recalculated and the user is already partway along it, the start is trimmed using the current location alone. Trimming should also take into account whether a network connection is available, so that rerouting behaves sensibly when offline.

Right now, when a route is (re)calculated, ModifyStartIfAlreadyHalfway on routeex is called with only the destination and _locationManager.Location. It runs before the current position is inserted as the first waypoint. The method probably needs to know whether it can rely on online services, since its signature now expects connectivity information. I'll pass Network.IsNetworkAvailable() at this call site instead of having the route object query the network itself. That keeps the route type free of a platform dependency and makes the decision easy to fake in tests. Connectivity is sampled once at call time, so a connection that drops midway isn't handled here.

The Destination enum member has also been renamed to PascalCase. The LostRoute branch has to use eManeuver.Destination, otherwise it won't compile. Any other references to the old lowercase member elsewhere still need checking. A test should confirm that halfway trimming gives the expected start both with and without network.